Live and home tests build their starting progress by hand. They invent a fresh kid, then push fake part-point records into the fake server's state. Those records can drift from what the app really uploads. The tests should instead start from named kids whose progress the test server already holds, so every scenario begins from a realistic, shared starting state.

In the call-part test, I create a throwaway user "call-kid". I then build a ServerRecord by hand for route "upClassPartPoint" with profileid, lessonid 601, partid 6011 and point 80. I add it to state.Points under state.Lock so the call part becomes the current one. Other tests do the same through Kid.Scored or a Played helper, or by setting WeekIndex. Each of these helpers, and this test, repeats its own copy of the server's record format. Across the other test files these helpers are being dropped in favour of seeded kids named for their situation (week40kid, lastpartkid, mathkid). I'll follow that pattern and sign in as "callkid". This presumably needs the server's seed data to give callkid the prior 6011 point. That still needs a check, because the test relies on it.

Seeded kids are shared between tests. Any test that reads points back therefore has to ignore what the kid already had. GameLesson does this by skipping the count recorded at the start. I should check whether this test's later asserts on state.Points assume an empty history. The test should still confirm that the call part plays after the lesson's earlier parts, and that its points finish the lesson and unlock the next one.